Several parts of the POS integration plugin send or report wrong values. Item-level discounts reach the POS with the wrong sign. Removing an order-level discount doubles the sign flip. Removing an item with a quantity above one reverses only one unit. Database timestamps that are stored in UTC come back as if they were local time. Looking up a server with no matching employee throws. Every tender line on a check shows the whole check's payment total instead of its own amount. All of these should give correct amounts, times and names.

I am looking at six separate faults, and each one is small. In the discount handling, the item-level add path sets DiscAmountOrPercent to Convert.ToString(discountItem.ItemPrice) without negating it. The order-level removal path negates item.ItemPrice. But that path calls GetDiscountItem with false, which already inverts the amount for removal. So the removal amount is flipped twice and goes out with the wrong sign. The fix is to negate on the item-level add path and send the value from GetDiscountItem unchanged on removal. That also makes the sign handling match the comment about the removal path being the opposite of the add path. I could add a flag to GetDiscountItem so it stops inverting, but that helper is probably used elsewhere, so I'm leaving it alone and changing its callers.

The removal loop has `return true` inside the inner block, right after the totals are logged. It exits after the first unit, so only one unit is reversed when Quantity is greater than 1. I'll move the return to after the loop so every unit is processed and the method still reports success. The exception handler below it stays as it is.

In dbDateTimeField, DateTime.Parse reads the stored string in the current culture. The result is then marked Local, but these values are stored in UTC. I'll mark the parsed value as UTC and call ToLocalTime on it. The final line, which sets the kind to Local and calls ToLocalTime, stays. On a value that is already local it only relabels the kind. The empty-string case still returns DateTime.MinValue, and MinValue never goes through the UTC conversion, so there's no underflow there.

GetServerName takes FirstOrDefault from ResPosUserList and then reads user.FirstName, so it throws when no employee has that EmpId. I'll return an empty string in that case. That follows what other name lookups probably do, and it keeps a missing employee from breaking check retrieval. The method still queries the whole employee table on each call. Caching belongs in a separate change.

For payment items, PaymentAmount reads C.pymnt_ttl. That is the check-level total, so a check with split tenders reports the full amount on every line. I'll read D.chk_ttl, the detail-level total for each tender row. I still need to confirm that the query which fills `record` selects D.chk_ttl under that exact name, or dbDecimalField will probably get nothing back. Tests should cover:
- the sign of the string sent for an item discount add and for an order discount removal;
- removing an item with Quantity 2 reverses both units;
- a known UTC timestamp converts to the expected local time, and empty input gives MinValue;
- an unknown obj_num gives "";
- two tenders on one check each report their own amount.